Sections marked hidden in a printout's print strings disappear entirely from its print list. Their default checked state is lost and code cannot look them up. Hidden sections should remain in the list with their default kept, while still not being offered as a choice.

Today FillPrintList skips any field whose PrintAttribute has IsHidden set, so hidden sections are absent from PrintArgsList. The test for stammdaten_print_object can therefore only assert that "Vertragsübersicht" is unset through po.is_option_set, not find its entry. I want hidden entries kept in the list with a visibility marker on print_args_entry, a Show property that defaults to true. FillPrintList sets it to the negation of IsHidden for both group entries and string entries. This keeps IsChecked and MinVersion on hidden sections instead of inventing a separate store for them. I will also update the summary comments on FillPrintList and print_args_entry.

The cost is that every consumer of the list now sees hidden entries. The option dialogs and anything else that builds choices from args probably need to filter on Show, and that still needs a look. Index-based access also shifts. The test keeps using list[2] for Stammdaten, which probably holds only as long as no hidden entry comes before it. The test should pin down three things. The visible top-level descriptions, filtered by Show, are still Deckblatt, Inhaltsverzeichnis, Stammdaten, Anhang and Notizen. The nested Darlehen and Tilgungspläne data is unchanged. "Vertragsübersicht" is present in the top-level list with Show false.